The panel's relay extension blocks and its link rules are not loaded from the device when the configuration is read. They are not sent back when it is written either. The relays page and the link rules page always start empty, and any edits made there never reach the panel. Reading should fill the extension blocks, their four relays each and the link rules from the panel's memory. Writing should put them back in the panel's own layout when the general part or the modem part has been edited. Right now two whole pages of the configuration tool are unusable.

The class keeps an image of the panel's memory and its block table. Reading fills Zones, Devices and Keys, the general settings, the names from the text field, and the signature and serial number from that image. Writing serialises those objects into the image and collects the blocks to send for the parts flagged in ClassEvent.WritePart. Nothing touches EnTypeBlock.SettScript or EnTypeBlock.SettModemGen today. Blocks, Channels and Links stay whatever the UI left in them. The Modem flag is cleared along with the others without anything being written for it, so an edit of a link rule simply vanishes.

The fix is to teach the class both block layouts. SettScript holds n extension blocks of 8 bytes each at the front, then their relays at 8 bytes each, four per block. Relay j of block i sits at record n + 4i + j, and n is the block length divided by 40 (one block plus four relays). I can use the existing GetRecord/SetRecord with a record size of 8 for both kinds, since both are 8 bytes. The relays need their identity set before FillObject. NumberToModule is j + 1. NumberModule is 0 for block 0, the panel's own, and i + 41 for the others, because that is how UsReleList matches relays to blocks. Writing SettScript goes with the general part, since the relays page marks General when blocks are saved or deleted. The write indexes channels after Blocks.Count, so it relies on Channels holding exactly four per block in block order. Reading builds them that way, and I should check the relays page keeps it.

SettModemGen holds 20-byte link rules. Byte 0 is the interface (Link.LinkType), bytes 1–2 the port little-endian, byte 3 the interval in seconds, and bytes 4–19 the address text, NUL-padded to 16. Interface FF marks a free record. On read I skip FF records rather than stop at the first, so a hole in the middle does not hide later rules. On write I walk every record the block has, fill each with FF first, and overlay a rule while one is left. That clears records left over from a longer earlier list. Rules beyond the block's capacity are dropped, and an address longer than 16 bytes is cut by the resize. The port is cast to ushort and the interval to a byte, so values out of range wrap silently. If either block is missing from the table, reading leaves the lists alone and writing skips the records, though SettModemGen is still queued.

Other pieces have to move with this. ItemRuleContainer keeps the Links list by reference but never put new rows' Links into it. Adding reset every row through LiveAllItems, and deleting only removed the control. ItemRule needs to expose its Link as CurrentLink. The container should add it on apply and remove it on delete, so StaticData.Pribor.Links really is what gets written. ItemRule also shows the address in the wrong panel. The IP and port fields belong to the PCPC/Modem case, and plain text belongs to AP. tbAddress needs its own TextChanged handler, and the interface combo must be cleared before refilling so a redraw after a read does not duplicate entries. The form's relays and rules pages mark the right parts and redraw when a read ends.

Tests should pin the byte layout. One builds an image with, say, two extension blocks (block length 80) and checks that the relays come out with NumberModule 0 and 42 and NumberToModule 1–4 at the right records. Another round-trips link rules: port bytes little-endian, address padded and trimmed, an FF record in the middle skipped, and records past the last rule refilled with FF after writing. It should also confirm that the write returns SettScript under General and SettModemGen under Modem, and that the flags are reset afterwards.

Finally, the main window should still open with all its pages after the new page-building code runs.